In the example level select scene, the three level buttons are live all the time. Taps in their screen areas still pick a level even when the level select is not open, and again after a level has started loading. The buttons should respond only while the level select is open. They should start inactive, come on when the level select opens, and switch off once a level load is requested.

Right now each LevelButton is a direct child of the "LevelSelect" root and is always active. Its Update checks GetMouseButtonUp(0) against its Rect area on every frame, so a tap anywhere in those areas selects a level, whatever state the game is in. The fix I want is to gate the buttons rather than the input handling. I'll group them under a single intermediate child. An existing ToggleActivateOnNotification component can then switch that group on at "OpenLevelSelect" and off at "RequestLoadLevel", with activatedByDefault false so they start hidden. The plural notification lists are passed as empty lists, which is why I need System.Collections.Generic. Doing it this way means one object to toggle. The alternative is adding per-button state checks that would duplicate the level select manager's knowledge.

Reparenting breaks one thing. The button reaches its manager through transform.parent.GetComponent<LevelSelectManager>(), and that parent becomes the grouping object, which has no manager. So I'll look the manager up by name with Utils.GetRequiredComponent on "LevelSelect". That should hold wherever the button sits in the hierarchy. I still need to confirm that helper's lookup semantics. A test should check three things: the buttons are inactive at start, active after OpenLevelSelect, and inactive after RequestLoadLevel. It should also check that a tap in a button's area then calls SelectLevel with the right level number.